The method that counts the weeks in a month undercounts. When the 1st is not a Monday, the leading partial week is left out. For example, a 31-day month starting on a Wednesday reports 4 weeks instead of 5. Week-based views or calculations that rely on this count therefore lose the first partial week. Every week the month touches should be counted.

Right now the method works out `offset = (8 - (int)dateBase.DayOfWeek) % 7`. That is the number of days before the first full week that starts on a Monday, and it is 0 when the month starts on Monday. The method then returns the ceiling of (days in month − offset) / 7. That covers the full weeks from the first Monday on, plus any trailing partial week, but the leading days before that Monday are never counted. The existing comment even says so. In the Wednesday example, offset is 5 and ceil(26/7) = 4, so the week containing the 1st through the 5th disappears.

The smallest correct fix keeps the current formula and adds one week whenever offset is greater than zero. The trailing partial week is already handled by the ceiling, so only the leading one needs adding. I'll also update the comment to give 5 for that example.

The edge case is a month that starts on Monday. Offset is 0 there, so nothing is added: a 28-day February starting Monday stays at 4 and a 31-day month stays at 5. At the other extreme, a month starting on Sunday gives offset 1, so a 30-day month becomes ceil(29/7) + 1 = 6. Tests should pin down these cases and the Wednesday one. Callers that compensated for the old count probably need a look.